In the CSPro code colorizer's load button handler, the file-open dialog is held in a variable named `saveDialog`, even though it is an open dialog used to pick a file to load. The misleading name invites confusion during maintenance and should match what the dialog does.

In `loadButton_Click` I create a `System.Windows.Forms.OpenFileDialog` and set its filter to CSPro logic files (*.apc;*.app) plus all files, with `FilterIndex` 1. If `ShowDialog` returns OK, I pass the chosen `FileName` to `loadFile`. The logic is correct, but the local variable is called `saveDialog`. That name probably came from copying a save handler, and it makes the method read as though it writes a file. Renaming the variable to `openDialog` fixes that.

This is a purely local rename. I keep the filter string, the filter index, the OK check and the `loadFile` call exactly as they are, so behaviour does not change. The variable does not escape the method, so nothing else needs editing. No new test is needed beyond confirming that the project still builds and that loading an .apc or .app file works as before.